In the dialog's properties, changing the clocking-mode combo box writes the new mode straight into the setup, before OK or Apply is pressed. So a user who picks a different mode and then cancels still ends up with a changed setup. The same thing happens while the dialog is being initialised, because setting the selection fires the handler. The clock mode should behave like the colours: held in the dialog while the user edits, and committed to the setup only on OK or Apply. Cancel should leave the setup's clocking mode untouched.

Today comboClockingMode_SelectedIndexChanged works out ClockMode from the selection, using m_objInstrument.PossibleClockModes when an instrument is present. It then writes that value into m_objBdSetup.Properties.CurrentClockingMode whenever a setup exists, and enables Apply. OKbtn_Click and the Apply handler copy only the five colours. OKbtn_Click's comment relies on the mode having already been written when the selection changed. That early write is why Cancel cannot undo a mode change. It also means that programmatically setting comboClockingMode.SelectedIndex during initialisation writes into the setup.

My fix is to keep ClockMode as the dialog's pending value. I'll drop the write from the selection handler, and have both OK and Apply assign CurrentClockingMode = ClockMode next to the colour assignments, inside the same m_objBdSetup null check. I could instead snapshot the original mode and restore it on Cancel. But that keeps the setup briefly wrong, and it leaves two paths to keep in sync, so it is the worse choice. Committing on OK and Apply matches how the colours already work.

There is one edge case. In initialisation the handler may not assign ClockMode from the instrument list when there is no instrument. Then ClockMode could hold something stale, and pressing OK would write that over the real mode. So before setting SelectedIndex during initialisation, I seed ClockMode from m_objBdSetup.Properties.CurrentClockingMode. If an instrument exists, the handler then overwrites it with the selected entry. The Apply button is still cleared after all the control changes during setup, and I leave that as it is. The main window reads the dialog's public properties after Apply. That probably includes ClockMode, and since it stays in step with the selection, the main window should see no change. I still want to check that it does not read CurrentClockingMode from the setup in between. I'll also update the XML comments on OKbtn_Click and on the handler.

Tests should pin three things down. Changing the selection and then cancelling leaves CurrentClockingMode as it was. OK and Apply each commit the selected mode. Opening the dialog without an instrument and pressing OK keeps the setup's existing mode.